The sprite-sheet frame animation class quietly rewrites what it is given. A requested frame index gets pulled into range, a frame count below one becomes one, and a frame length of zero or less switches the animation into a special one-frame-per-update mode. Animation data with mistakes in it therefore still plays something plausible, and nobody notices the mistake. The class should store and use the values it receives as they are. Frame length should be fixed when the animation is built, not changeable afterwards, and the header and update comments should match that.

Right now FrameAnimation corrects its inputs in three places. The CurrentFrame setter clamps the value between 0 and m_FrameCount - 1 with MathHelper.Clamp before it resets m_FrameTimer. The constructor turns any pFrames below 1 into 1. Update has a branch for m_FrameLength <= 0 that zeroes the timer and breaks out of the while loop after one step. There is also a public FrameLength property with a getter and setter, so the length can change after construction. Every one of these hides a caller's mistake instead of showing it.

I plan to drop all of that. The setter will store the value and reset the timer. The constructor will copy pFrames straight through. The loop in Update will just advance, wrap to 0 and count a play, then subtract m_FrameLength. I will remove the FrameLength property, so m_FrameLength is set only by the constructor. The header comment and the summary on Update refer to FrameLength by name, so I will reword them to say "the frame length." Another option is to keep the guards and log a warning when they trigger. That still leaves the class deciding what bad data should mean, and the aim is for it to decide nothing. The bloom code elsewhere is losing its clamps on the same principle.

The edge cases become real. With a frame length of zero or less, the while condition stays true and the loop never consumes the timer, so Update will not return. A frame count below one, or a CurrentFrame outside the sheet, will produce source rectangles off the row. I need to look at every place that builds a FrameAnimation or sets CurrentFrame and check that it supplies valid values. That probably includes Sprite, which resets CurrentFrame to 0 when it switches animations. I also need to find any code that reads or writes FrameLength, because it will no longer compile.

A test should pin down that several elapsed frame lengths in one update advance the same number of frames, that wrapping past the last frame returns to 0 and increments PlayCount by exactly one, and that setting CurrentFrame stores the given value and resets the timer.